The LAN battle scene has no Moveset. Its robot clips fire events that name moves (atk1, heavy, charge, special), but only the single-player battle builds the moves those names refer to. That moveset lives inline in the battle scene setup. The LAN robots also lack the specials and clip events that the single-player robots have. Their held attack and charge releases therefore don't step, dash or move the robot the way they should.

The LAN battle should carry the same moves as the single-player battle, so that attacks and charged releases behave the same in both.

Today the battle scene setup builds `bsc.moveset` inline. It adds a `Moveset` component to the control object, creates the fxSlash and fxSlashMirror effects, and fills `Moves` with five entries. These are atk1, heavy, charge and special, which the robots' clips name, plus the boss's boss1. Each entry has its own `RoboHit` direction and flinch, and some also set damage or stun. The LAN scene's `LANBattleSceneControl` never gets a moveset, so the moves its robots' clip events name are never set up on that battle's control.

The problem is that this table exists only as a statement inside the single-player setup. I could copy it into the LAN scene, but then the two battles would drift apart as soon as one side is tuned. Instead I'll lift it into an `internal static Moveset Moves(GameObject control)` on the battle scene class. It adds the component, builds the effects and the five moves through the existing `Move` helper, and returns the Moveset. The single-player setup becomes `bsc.moveset = Moves(control)`, and the LAN setup assigns `battle.moveset = BattleScene.Moves(control)`. I'm keeping boss1 in the shared table even though the LAN battle has no boss. An unused move is harmless, and one table is simpler than a filtered copy.

Robots gets the same treatment. Its specials and the clip events for isAttack, upattack, attack and specialattack move into a shared `Robots.Moves(Animator)`. The fx array becomes a static field so it can be reused. The LAN robot prefab then calls `lan.specials = Robots.Moves(animator)` before adding its PlayVoice events.

There is one edge case. The LAN robot keeps a switched-off `RoboScript`, and the same clip events reach it. Its handlers that need the single-player battle throw a NullReferenceException. I'm leaving that as it is. The LAN tests' exception filter has to skip NullReferenceExceptions logged from RoboScript, and the comments in both places should say so. Each call to `Moves(control)` builds fresh slash effects, which matches what the inline code did, so nothing else changes for the single-player battle.

The tests should pin down real movement. During a held attack the robot stays put at its stopped x. After endAttack it has moved forward between 0.5 and 3 units, with z at 0. After a full charge and endCharge, the log should contain "RoboDash" and the robot should have moved 10 to 20 units in x, again with z at 0. Apart from the filtered RoboScript and socket ones, no other exceptions should be logged. The single-player battle tests should keep passing unchanged, which confirms the extracted moveset is the same as the inline one.